When a player runs out of lives and taps Play, the "ask for lives" popup shows the refill price but cannot actually buy anything, and its timer and lives text do not keep updating while it is open. Buying should spend the shown price and fill lives to the maximum, then close the popup. A player who cannot afford it should be sent to the coin shop instead, with nothing spent.

Right now UIAskForLives only has Refresh, which writes the current lives, the time to the next life and GlobalConfig.FULL_LIVE into its text fields. Nothing calls it every frame, and there is no buy action. I plan to add an OnBuy handler. It plays the button click and checks GetCoin() against FULL_LIVE with >=, so an exact balance is enough. It then spends the coins with UseCoin and calls AddLives until GetLives() reaches m_MaxLIves. I loop over AddLives rather than writing the count directly so any bookkeeping AddLives does still happens, though I should confirm it always increments, or the loop never ends. After that it logs the purchase through EventTracker.BuyLive and hides its own UIPopup. If the player can't afford it, it shows a new m_ShopPopup reference, which the scene has to wire to the shop. An Update that calls Refresh keeps the timer live.

The test runs ProgMap with Lives at 0, opens the level, presses Play and then calls OnBuy. With the starting coins, which the test expects to match the price exactly, lives end at 5, coins at 0 and both popups are closed. With 50 coins the shop opens, lives stay at 0, coins stay at 50, and no errors are logged.